The GalaxyDust component throws null reference errors in its per-frame update when the object it tracks or the camera reference is missing, for example after the tracked object is destroyed. Particle sizes are also scaled against the wrong count, which skews the size distribution across the mesh. The update should skip work safely, and sizes should span the mesh's actual particles.

In the update path, after an early return, the code reads hide.activeInHierarchy and later uses cam to work out zoom-dependent shader parameters. When go has been destroyed or never assigned, or cam is null, these dereferences throw every frame. I'll add a return when go is null, inside the block that handles the hidden state. I'll also return when cam is null before the zoom logic. That is simpler than reassigning references on the fly, and the component just waits until it has valid targets. Whether go being null also means hide is unusable, and whether returning early in that case is enough, still needs a look.

In particle generation, sizeMinMax is evaluated at cont/(particlesSize*size). cont probably counts up to the per-mesh particle count, so dividing by particlesSize leaves the curve input off the intended 0–1 range. Using meshParticlesSize*size fixes that. A test should check that the update tolerates a null go or cam without exceptions, and that the curve input reaches about 1 at the last particle of a mesh.